Uploading invoices from QuickBooks fails when an invoice belongs to a job (a sub-customer) that has no bill address of its own. QuickBooks leaves the bill address out for such jobs, and the code that folds the job into its parent customer breaks on the missing value. These invoices should upload under the parent customer and use the parent's bill address, the same way jobs with an empty address already do. The upload-invoices test should also cover this case so it cannot come back.

When a job is merged into its parent, the service that builds the customer record checks `string.IsNullOrEmpty(customer.BillAddress.Address1)` to decide whether to keep the job's address or take `parentCustomer.BillAddress`. That check assumes `BillAddress` is always set. QuickBooks leaves the element out when the job has no address, so `BillAddress` is probably null after parsing, and reading `Address1` throws before the fallback can run. The fix is to make the access null-conditional. A null address then counts as empty and falls through to the parent's address, which is the behaviour we already want for blank addresses. I could default `BillAddress` to an empty object when parsing, but that would touch every consumer. The null-conditional form keeps the fix local and matches the intent of the condition as it stands. Other places that read the job's address without a guard still need a look.

In the existing upload-invoices test, the customer is created with an explicit empty `Address`, so both invoices, Q1 and Q2, go against a customer that has a non-null address object. Nothing exercises the missing-element path. I'll add a job, "Harbour Kiosk", under `qbCustomer` through a raw `CustomerAddRq` with a `ParentRef` and no bill address. I'm relying on `job.QbXml` handing back the new ListID here. I'll then send Q1 to the parent and Q2 to the job by iterating over (number, customerId) tuples instead of bare numbers.

The test should pin down that the run completes and that both invoices upload, with Q2 attributed to the parent customer. I'll keep the existing assertions after `job.Run(SyncType.UploadInvoices)`. They probably need checking to make sure they still hold with the second invoice now coming through a job.